The battle replay test ends the battle right after the second troop dies. Because of that, it never covers what happens afterward, when the defense army walks back to random cells of its camp. That walk-back uses randomness, so it is a likely place for the replay to drift from the recording. The test should let the battle run through the walk-back and still check that the replay ends with the same destruction percentage, stars and gold reward, and without any "differs from the recording" message.

Right now the test sends footmen at the cannon and onto the chicken trap. It waits until getDeadCharacters().Count exceeds 1 and then immediately clicks GUIManager/Battle/EndButton. After that it replays the recording for "frames 500", asserts isBattleEnded, and compares the (percentage destroyed, stars, gold) tuple. This covers the dead troop's unit coming back from the pool. It stops before the defenders return to their camp, and that return picks random cells. If the random state isn't reproduced during replay, that is where divergence would show up. I don't want to add a new test scenario or a separate wait condition, because this battle already puts the defense army in motion.

The simplest extension is to let the host run extra frames before pressing End. I'll use "frames 300", which should be enough for the defenders to walk back. The replay then has to cover the longer battle, so I'll raise its budget from 500 to 800 frames so that isBattleEnded still holds. I'll also update the comment to mention the walk-back. The existing asserts then pin it down: the outcome tuple must match, and the output must not contain "differs from the recording". Those 300 frames are a guess at how long the walk-back takes. If it takes longer, the test passes without really exercising it, so the number probably needs checking against the actual walk duration.